The music player in the multimedia presentation layer has three problems. Playing the same file again after it failed to load does nothing, so a failed track cannot be retried without switching to another file first. If a seek drag starts while the media is not yet playing or paused, the slider stays stuck in "seeking started" mode and stops following playback. The position timer also keeps ticking after the control has left the visual tree, and it should not resume until the control is shown again.

The play entry point swaps in a new `Source` only when the current one is null, has no `AbsoluteUri`, or differs case-insensitively from the requested file. When the same address is passed, the code only resumes a paused track. If that media failed to open, the state is probably `jMusicPlayerState.NoMedia`, but the address still matches, so the reload branch is skipped and the request is silently ignored. I'll add a `NoMedia` check to that condition so a failed address goes through `ShowPlaying` and gets reassigned. Paused or playing media with the same address still goes down the resume path as before.

In `seekToMedia`, `IsSeekingStarted` is cleared only inside the Playing/Paused branch. A mouse-up during Opening, Buffering or a failed load leaves the flag true. The timer presumably skips slider updates while that flag is set, so the slider freezes. I'll clear the flag first, unconditionally. I'll keep the position assignment and `IsSeeking` guarded, because `NaturalDuration` is only meaningful once media is playing or paused.

For the timer, I'll add `loaded` and `unloaded` handlers. They start `_timer` with a one-second due time and period, and stop it with `Timeout.Infinite`. The null-conditional handles the case where the timer has not been created yet. Those handlers still need to be wired to the control's Loaded and Unloaded events, probably in the XAML, and I need to check that the timer's creation does not also start it in a way that conflicts. Tests should cover re-playing a failed address, releasing the mouse during Opening, and the timer ticking only while the control is loaded.